The code that groups notes into measures and fires note events is hard to follow because its locals have vague names. In the method that builds the rhythm-type list, `temp`, `tempTotal` and `assets` hide what they hold. The spawn and end handlers have the same problem with `temp` and `temp2`. Each of these locals should carry a name that says what it is: the notes and summed duration of the current measure, the rhythm types being collected, the note being spawned or ended, and a note's position relative to the first one. Nothing the code does should change.

`GetRhythmTypeDataList` walks the note list and collects notes while `note.MeasureIndex` equals `lastMeaure`, summing `note.Note.Duration` as it goes. When the measure changes, it builds a `RhythmTypeData` from the first collected note's "节奏型" action and from `GetRhythmProgress`, then resets, moves `lastMeaure` on, and decrements `i` so the same note is read again as the start of the next measure. On the last note it emits the final group and breaks. The clear, re-add and duration reset that sit before that break are discarded, as the existing comment says. All of this works, but `temp`, `tempTotal` and `assets` say nothing about measures or rhythm types, and the comment that mentions "temp" only makes sense once you have traced the loop.

I am doing this as a pure rename: `rhythmTypes`, `measureNotes` and `measureDuration`. I keep the control flow exactly as it is, including the `i--` re-read, the break after the final group, and the dead reset before it. Restructuring the loop, for example by grouping with a dictionary keyed on measure index, is tempting. But it would change behaviour around the order of the async image loads and the edge cases. Those changes belong in their own review, not mixed into a readability change. The comment that refers to temp has to follow the new name, or it will point at nothing. I also leave the spelling of `lastMeaure` alone to keep the change narrow.

Some edge cases are untouched by this rename and still need a separate look. An empty list returns an empty result. If the first note's `MeasureIndex` is not 0, the first pass goes straight to the branch that indexes `measureNotes[0]` while the list is still empty. That is existing behaviour I will flag, not fix here.

The same cleanup applies to the note-event handlers. In `OnSpawnNote` in two places, `temp` becomes `noteInfo`, and `temp2` becomes `relativePosition`, the note's position minus the first note's. In `OnEndNote`, `temp` becomes `endedNote`, including inside the check for the end of a measure. A test should pin down that output is the same for the same input: one `RhythmTypeData` per measure in order, with the final measure included even when a new measure starts on the last note, and the same `beatProgress` values. Spawn and end events should fire at the same relative times as before.